On the matrix search, clicking OK on the DUT-reset prompt does not properly end the prompt. The dialog should finish, report OK to the caller and return control to the matrix search window, which must stay enabled so Report and Close keep working. A regression test should cover this.

In the controller, formPrompt_Closing treats every close with CloseReason.UserClosing as the user pressing the close box. The comment there says that path hides the prompt and runs the callback the same way the buttons do. The comment I am adding also notes that the hide done by ClosePromptMessage closes the prompt. That close probably also arrives as UserClosing, so the handler handles it like a close-box click instead of letting the dialog end. My guess is that this keeps the modal prompt from returning, which leaves the matrix window stuck behind it.

The real close box is one whose close the view's own keeping code has already cancelled. So I tell the two apart by also requiring e.Cancel before taking the close-box branch. This is narrower than trying to suppress or track the hide inside ClosePromptMessage. The test shows the matrix search and the prompt, and a timer clicks buttonOK once the prompt is visible. It then asserts that ShowPromptMessage returns true and that Form_MatrixSearch is still enabled.